When a new widget is added to an existing text field or list field, the field's original widget gets a redrawn appearance that is far too large if its Rect has fractional coordinates. A Rect edge of 100.5 is read as 1005, so the appearance comes out about ten times too wide. Whole-number Rects are not affected. The original widget should keep an appearance that matches its Rect exactly, whatever the machine's regional settings, and a regression test should cover both the text-field case and the list-field case.

When a text field or list field gets another widget, the code rebuilds the old widget's appearance. For text fields it reads the old widget's Rect, builds a Rectangle such as finalRect or finalRect1 and passes it to a TextField. The list-field code does the same for newRec, which it assigns to the Box of the object it calls radioButton. In each place it turns each Rect entry into a string and runs float.Parse on it with _ixsaLiaCulture. Nearby comments say this is meant to avoid depending on the user's culture. PDF numbers are written with a dot as the decimal separator, though, and that culture evidently does not read the dot that way, so 100.5 becomes 1005. Integer Rects contain no dot, which is probably why the existing tests never caught it. I still need to check how _ixsaLiaCulture is defined, because its name does not make its intent clear.

The smallest correct fix is to parse with CultureInfo.InvariantCulture in every one of these places. There are two in the list-field code and two in the text-field code. I also need to update the comment that names _ixsaLiaCulture. I could instead read each entry with GetAsNumber(i).FloatValue and skip string parsing altogether. That would change the structure at all four sites, though, and swapping the culture keeps the parsing pattern the surrounding code already uses. Other float.Parse calls that use the same culture on PDF-derived strings probably deserve a look as well.

The test fixture already gives three fields a DA with decimals. I will also give the Name widget and the Fruit widget Rects whose coordinates all end in .5. Inside the UI run, which already switches the thread culture and restores it, I will add a Name text field through the text tool with a drag. Then I will copy Fruit, keep the name Fruit in the list dialog, and paste it onto the page. Both actions should produce a second widget and cause the first widget's appearance to be redrawn.

After saving, the test reads widget 0 of each field and compares two widths: the Rect width, from entry 2 minus entry 0, and the width of the BBox of its normal appearance stream. They should be equal when rounded to one decimal place. That precision absorbs rounding, but the bug's tenfold error would still fail. The existing assertions on DA colours and field positions stay as they are.